The text dump of the ship scene shows raw crew counts for each usable object. It does not show the selection marker, and it does not show what the GUI actually drew. Someone reading the dump cannot tell whether the marker and the per-object crew icons appear where a player would see them. The dump should show both.

Today the dump prints each crew member's screen position. For each object in ship.usableObjects it then prints the name, the position, and "crew" with obj.crew.Count over obj.maxCrew. Those numbers come straight from game state, so they stay correct even if the crew icons fail to draw or the selection marker never appears. I want the dump to describe the screen instead. First I read the selectionMarker on the main camera's UserInput and print its screen position, but only when it is active. Then, for each object, I project a point slightly above it through ShipScene.crewCamera. I filter GUI.drawn for entries whose rect x is within 0.01 of that projected x and whose image name starts with "circle". A filled "circle" becomes "*" and any other circle becomes "o". The output concatenates these in draw order.

Matching on x alone is loose. Two objects at the same screen x would probably pick up each other's icons. It also depends on GUI.drawn holding the previous frame's draws, which still needs a check. A test should send a crew member to a cannon, check that the marker sits about 0.2 above the crew member, and check that a filled "circle" was drawn.